In the tutorial, a single tap can advance it by more than one step. After one step's condition is met and `liczba` goes up, the checks that follow can also pass for the same touch, so the player skips instructions. Each touch should move the tutorial forward by exactly one step.

The touch handler in `an` runs a series of independent `if` blocks, probably inside a loop over touches. Each block checks the current value of `liczba` and sometimes a `guiTexture.HitTest` on a named object. When a block matches, it increments `liczba` and calls `Samouczek()`, then control falls through to the next block. That block sees the new `liczba`. Where the next step needs no hit test, as with the `liczba == 14 || liczba == 15` branch, or where the same touch position satisfies the next hit test too, one touch fires two or more steps.

The fix is to add `continue` after each increment-and-`Samouczek()` pair, so processing moves on to the next touch. I prefer this to turning the blocks into an `else if` chain because it keeps the current structure and is easy to see at each step. I also need to check the later blocks, such as `liczba == 17`, and other files that advance the tutorial, to see whether they need the same guard. A test should confirm that one touch on the Mlotek icon at step 9 leaves `liczba` at 10, and that one touch at step 14 leaves it at 15.